The IimsWS web service client proxy is hard to maintain and has at least one broken operation. modOpinion has an async entry point but no synchronous method, so callers cannot make the call directly, and the async path probably fails at runtime. The private fields behind each operation's cached callback and completion event have opaque, unreadable names, so nobody can easily check that each event is wired to the right completion. I want modOpinion callable both ways, like the other operations. I also want those fields to have clear names, with no change to how any call or event behaves.

Today every operation in IimsWebServiceImplService follows the same async shape. The XxxAsync method lazily creates a SendOrPostCallback and caches it in a private field, then passes it to InvokeAsync. Later, OnXxxOperationCompleted checks a second private field for subscribers and raises typed event args, or plain AsyncCompletedEventArgs for void operations, built from the InvokeCompletedEventArgs. The trouble is that these fields have names like nx9gDImnMo, CrSKAqT69T, ekkgaPEZlt and mEaKoYv6IP. Nothing in a name tells you which operation it belongs to, or whether it holds the cached callback or the event delegate.

The more serious problem is modOpinion. The class has modOpinionAsync and OnmodOpinionOperationCompleted, but no synchronous modOpinion method carrying the SoapDocumentMethod attribute. The comment in modOpinionAsync says InvokeAsync looks up that attribute on a method of this class by operation name. So without the method, the async call probably throws when it tries to resolve the operation, and callers have no blocking way to call it at all. The sibling file has the same gap for marketTaskChiefEngineerCheck, which has Begin/End and Async methods but no plain method.

For the fix, I'll add modOpinion in the same form as the other generated operations. It takes the wrapped document-literal style with the service's request and response namespaces. Both string parameters are unqualified elements, and the string result is read from an unqualified "return" element via Invoke, then cast from results[0]. I could instead have rewritten modOpinionAsync around the Begin/End pattern or a hand-built request. That would leave this operation working differently from every other one, and Begin/End completes on a thread-pool thread rather than the caller's context, which changes what handlers may safely do. Matching the existing shape keeps InvokeAsync's lookup working and keeps the UI-thread posting behaviour.

For the renames, I'll use a fixed scheme: xxxOperationCompleted for the cached SendOrPostCallback and xxxCompletedHandler for the event's backing delegate. That applies to modOpinion, getDownloadState, getProjects, delOpinion, downloadDemoFiles, getTaskNum, setInsertTkConfig, getNewVersion, directorRecieveTask and sumA1. The class is partial and spread over several files. So the field declarations and the event add/remove accessors that feed these fields have to be renamed in the same step, or the build breaks. The accessor comment warns that each event and its field must keep the same handler type and must never share a field. With readable names that pairing is something I can actually check. I'll go through every accessor and confirm each one points at its own operation's handler field, including the buildTeam, projectRegistApprovalOpinon and contract review operations in other files.

Behaviour must not move. The null check that builds the callback only once stays. The "no subscriber means the completion, including any error, is dropped" path stays. The void operations directorRecieveTask and sumA1 still raise plain AsyncCompletedEventArgs. Concurrent calls still share one delegate and are told apart only by userState. I'm not fixing the silent-drop behaviour here, just keeping it as is while renaming.

Tests should cover four things. First, calling modOpinion synchronously sends a wrapped modOpinion element with unqualified arg0 and arg1, and returns the string in "return". Second, modOpinionAsync no longer fails at start and raises modOpinionCompleted exactly once, with the caller's userState. Third, two overlapping calls of one operation each complete with their own userState. Fourth, for every event, subscribing and then starting that operation fires only that event, which pins down that no accessor was pointed at the wrong renamed field. A matching check for marketTaskChiefEngineerCheck's new synchronous method is worth adding too.